Popovers near the right side of their container get stuck partway across: clamped ones never move into the right half of the free space, so they drift away from their origin. The carrot also sits too low whenever the popover is shifted vertically. Both should line up with the origin.

Right now maxPositionX is only half of the free horizontal space, and the comment admits that clamped popovers stay in the left half. The horizontal position is probably clamped against this bound. For an origin on the right, the popover then stops well short of the edge, and carrotPositionX, which is originPositionX minus positionX, has to stretch to reach the origin. The fix is to make the bound the full containingRect.width minus newRect.width. The vertical bound already works this way.

The carrot has a second bug. It is placed relative to the popover, but carrotPositionY adds positionY on top of newRect.height, so the vertical offset gets counted twice. It should be just newRect.height, which is the popover's bottom edge. A test should pin down two cases. First, an origin at the far right gives a popover flush with the right edge. Second, the carrot's Y equals the popover height whatever the container height is.